The activation wizard's code uses several local names that say nothing about what they hold or that mislead the reader. In the serial activation path, the requested license version string is called `dec`, while a nearby method uses `dec` for something else. A license file path is called `bookmarkLoc`. Other parts of the wizard have similar names. These include a log path named after My Documents, typo'd or numbered product variables, and a `textBox1` event handler. I want these names to describe their contents so the licensing code is easier to read and review. Behaviour must stay exactly the same.

In `ActivateSerial`, the code turns `numLicenseVersion.Value` into an invariant-culture string and appends ".0" when there is no decimal point. It splits that string on '.' to fill `reg.Version.Major` and `Minor`. Later it compares the string with the version in the returned license XML, and logs a warning when they differ. That string is named `dec`, which reads like a decimal. Further down, in the method that reads `licFile`, there is a different `dec` that is assigned to `numLicenseVersion.Value`, and that one probably is a decimal. Having one name for two types in the same file is the main source of confusion. I'll rename the string to `requestedVersion`, because that is what it is: the version the user asked for, checked against the version the server sent back.

The same method builds a path from `GetLicenseFileLocationFolder("DotImage", rVersion, false)` plus "\\Atalasoft.dotImage.lic". If that file doesn't exist, it falls back to `licFile` and then reads it with an `XmlTextReader` to find the `Flag` elements. Nothing about it is a bookmark, so `licenseFileLocation` fits better. I am only renaming here. The expressions, the null and `File.Exists` checks, and the fallback order all stay as they are. Restructuring the lookup would be a separate change and harder to review.

The same cleanup goes through the rest of the wizard. The log setup uses a variable named `myDocumentsDirectory` even though it points at LocalApplicationData, so it becomes `logDirectory`, and `f` becomes `logFile`. `pdfTExtractor`, `javaBarcode1` and `javaBarcode2` get names that match their product labels, and every `SetListViewItemTag` call that uses them has to change too. Renaming `textBox1_TextChanged` to `passwordConfirmTextBox_TextChanged` also means updating the designer's `TextChanged` subscription, or the build breaks.

These are renames of locals and one private handler, so a clean build is the main check. I'll also search for leftover references to the old names. A sanity test should confirm three things. A whole-number version still becomes "N.0" and still sets Major and Minor correctly. The mismatch warning still fires only when the returned version differs. Flags are still read from the fallback license file.